The compass text picks its north/south word from the height difference between two points instead of their separation on the ground. A target that is level with the player always reads as one direction, and a target up a slope can read wrong. The word should follow the ground-plane offset.

The method builds a compass phrase from the offset target minus center. It takes the east/west word from offset.x and the north/south word from offset.y, then adds the unit string. In Unity, y is the up axis, so the vertical word really tracks height. Two points on flat ground always give y of zero, and because zero counts as direction4, they always get direction4 whatever their real bearing. The fix is to read offset.z, the forward axis on the ground plane, and to update the comment and its example to the x/z convention, e.g. (-5, 0, 3). I keep the tie-breaking as it is, so zero on either axis still maps to direction1 or direction4.

The new using of Fenratro.UI goes with the other UI types that are moving into that namespace. Callers that pass flat Vector2-style offsets probably need a look, because a y-based meaning would now be ignored. A test should check that points which differ only in z flip between direction3 and direction4, that a difference only in y leaves the word at direction4, and that a zero offset gives direction1 plus direction4.